Parsing a weight value whose integer part is not a plain integer, such as an empty part in ",5" or a part too large for an int, throws during culture detection instead of falling through to the existing en-US handling. Detection should not crash on such input.

Today the culture-detection code splits the value. When there are at most two segments, it calls int.Parse on splitValue[0] and picks a culture depending on whether that integer part is zero. If the first segment is empty, has a sign or spaces that int.Parse rejects, or overflows int, a FormatException or OverflowException escapes from this spot. That happens before the real parse ever runs. The check only exists to ask "is the leading part zero?", so failing to parse should just mean "not zero" and send the value to the else branch, which is en-US in both places.

I'll switch both sites to int.TryParse and require success and a value of zero. That keeps the zero case the same and routes anything unparsable to en-US. I'm not wrapping this in a try/catch, because TryParse is cheaper and clearer. The second site picks en-US in both branches, but I'm keeping its structure for symmetry. A test should cover a leading empty segment, an overflowing integer part, and "0,5" still choosing de-DE.